The System.Text.Json converter for Assembly writes an assembly's full display name, but it cannot read that value back. It treats the string as a file path, so deserializing always yields null. A serialized assembly should round-trip to the same loaded assembly.

Today AssemblyJsonConverter writes Assembly.FullName, but Read passes the string to Assembly.LoadFrom, which expects a file path. A display name like "Foo, Version=..., Culture=neutral, PublicKeyToken=..." therefore throws inside the try. The catch swallows that and returns null. The class doc even admits reading only works when the value happens to be a path. The current tests pin that odd behaviour down by asserting null on a round-trip and feeding type.Assembly.Location instead. Since the writer emits a display name, the reader should resolve a display name. Assembly.Load(string) does exactly that, and it returns the already-loaded assembly when one matches. I prefer that to making the writer emit Location, which can be empty for some assemblies and ties the JSON to one machine's layout.

The Newtonsoft counterpart, NewtonsoftAssemblyConverter, has the same mismatch, so it gets the same fix and its doc comment is corrected. Both converters keep the null-on-failure catch, so unknown names still return null. A path string, though, will probably no longer load, because Assembly.Load does not accept file paths. The tests should assert that serializing an assembly and deserializing it through either converter returns the identical Assembly instance.